Name-based conversion between leads and acquisition channels fails for some standard leads. III, aVR, aVL and aVF have no member in the channel enum, and V7 is not a recognised lead name. Every lead name should resolve, and derived leads should map to no hardware channel.

The channel flags enum has one bit per physical input, up to E3 = 1024, with ALL_CHANNEL = 2047. The limb leads III, aVR, aVL and aVF are computed from I and II, so they have no bit of their own. The lead flags enum does not know the name V7. Code that maps values by name, as the filter setup does with Enum.Parse on ACFrequency.ToString(), probably hits these gaps and throws for those leads. Other call sites still need a look. I will add the names as aliases rather than special-case them at each conversion site. The derived leads get the value 0, so OR-ing them into a channel mask adds no bits. V7 is an alias of E1, since it appears to use that electrode.

The catch with aliases is that ToString on a shared value (0, or E1's 4096) can return either name. Any round trip by name needs checking. A test should parse each lead name into the channel enum without error. It should confirm the four derived leads add nothing to a mask and that V7 has E1's bit.